The conditional-probability table behind the CP-based recommender is filled in the wrong direction. The entry meant to hold P(other | item) holds P(item | other), and the mirrored entry has the reverse mistake. Recommendations are scored on the wrong conditional, so the table should store each probability with the intended orientation.

While building symCP, the code walks the co-counts of each sItem. For every partner kvp.Key with a co-count above 10, it sets symCP[sItem][kvp.Key] to ProbAGivenB(sItem, kvp.Key) and sets the mirrored symCP[kvp.Key][sItem] to ProbAGivenB(kvp.Key, sItem). Reading the table as symCP[given][target], the first entry should be the chance of the partner given sItem, and that is ProbAGivenB(kvp.Key, sItem). The mirror should be ProbAGivenB(sItem, kvp.Key). Both arguments are swapped, so the fix is to exchange them in the two calls. Rewriting the consumer to index the table the other way would spread the confusion further, so I keep the storage layout as it is.

The same swapped pattern exists in the other CP builder over cps, and it needs the same correction. The co-count threshold and the lazy creation of the inner dictionary stay as they are. A test should use two items with unequal counts and check that symCP[a][b] equals coCount(a,b)/count(a), which pins down the direction.